Event names such as "SystemLanguageChange", "OnShowHintChange", "OnShowLoading" and others are written as raw string literals wherever presenters subscribe to, unsubscribe from or trigger them. A single typo compiles fine and silently breaks the link between sender and listener. Event names should be defined once and referenced consistently across the settings and sensor UI presenters.

In this settings presenter, AddEvent and RemoveEvent pass the literal "SystemLanguageChange" to EventDispatcher, and the empty-list branch triggers "OnShowHintChange" with LanguageModel.GetCurLanguageValue(23). Other presenters repeat the same literals, plus names like "OnShowLoading", "OnDeviceStatusChange", "OnReaderSwitchChange", "OnPointSizeChange" and "UpdateWindowRgbCameraEnableChange". Nothing ties a trigger to its listener except matching spelling, so a mismatch fails at runtime with no error. I am replacing each literal with a constant from a shared EventConst class in Assets.Scrips.Modules.RsModules.Event, and adding that using directive to each file. I prefer plain string constants to an enum or typed event objects because EventDispatcher already takes string keys, so its API and the generic overloads such as AddEventListener<bool> stay as they are.

The constant values must equal the old literals exactly. Any sender or listener still using a raw string then keeps matching during the migration. Every file that uses these events has to be converted, and I should search for leftover literals afterward. A useful check is that a hint triggered from this presenter still reaches whichever presenter listens on OnShowHintChange, and that language switching still refreshes this panel.